The retention count for the current school year has an unclear variable name here, and the sibling loader uses different, misleading names for the same values. Give them names that say what they hold, so both loaders read alike and are easier to maintain.

In this loader, `retencoesO` holds the number of times a student appears in `retencoes` at their current level `anoAluno`, minus one, and it is clamped to 0 before being written to "Retenções no ano de escolaridade atual". The "O" suffix is unclear. The parallel loader calls the same quantity `countRetencoesGlobal`, which is worse, because "global" suggests the total that actually goes into "Nº de retenções". I'm renaming it to `retencoesAnoAtual` in both places to match the column it feeds. In the other loader I'm also renaming `estrageirasPLeNaoMaterna` to `portuguesLinguaNaoMaterna`, which is the name already used here.

This is only a rename. The counting, the minus one and the clamp stay the same, including the existing -1 to 0 case for a student with entries but none at the current level. Every use inside each method has to be updated, or it won't compile. Nothing new needs testing, since the output columns should come out the same as before.